The gameplay code refers to item, store, quest and skill categories under names that have drifted apart. This file alone uses PlayerItemType.Gem and PlayerItemType.Operator, StoreItemType.Consumable and StoreItemType.Staff, and QuestCategory.MainLine. Other files use Diamond, diamond, cash, Money, TotemRock, PetDiamond and similar names for the same things. These names probably no longer match the config enums, so the code does not build. Every reference should use the one current name per category (Gems, Manager, Coin, PetFood, Pet, Main, and so on), and gameplay behaviour must stay exactly as it is.

This helper file routes most currency and purchase logic through switches on config enums. EnoughCost and AddPlayerItem branch on PlayerItemType.Gem and PlayerItemType.Operator. The subscription helper also branches on Gem. The pet purchase and the store purchase check and deduct with Gem. The store switch dispatches on StoreItemType.Consumable, Staff and Pet. Quest completion calls UpdateMainQuest when the category is QuestCategory.MainLine. Those member names probably no longer exist on the enums. Sibling code spells the same concepts as Diamond, cash or Money, so the mismatch is spread across the project, not local to this file.

The fix is to rename each reference to the current member, keeping its meaning. Gem becomes Gems. Operator becomes Manager, which is consistent with the branch that calls AddNewOperator. MainLine becomes Main. In the store switch, Consumable becomes PetFood, because that branch adds a bag item by itemId and the store UI elsewhere renders such items as pet food. Staff becomes Manager, because it calls AddNewOperator. Pet stays as it is. I need to keep each case body untouched. That includes the integer truncation of the gem price, the rule that an amount of zero or less counts as one item, and the rule that gems are deducted even for an item type no case handles.

I could instead add the old names back as aliases on the enums. I'm rejecting that. Aliases sharing a value would turn any switch that names both into a duplicate-case compile error. They would keep two vocabularies alive. They also muddy ToString(), which the IAP setup code passes into PayoutDefinition as the payout subtype. With the rename, that string becomes "Gems" or "Manager". I should check whether anything downstream or in stored data matches on the old strings. Any config or save data that serialises these enums by name needs a look too.

Within this file the risk is mostly mapping mistakes. If two old names land on the same new member inside one switch, the compiler will reject it, and that is useful. A silently wrong mapping, though, would compile and change behaviour: Consumable pointing at Pet would buy a pet where a food item was meant. The other call sites have to move in step. The store list filters, the product cell, the reward fly-to-pocket effect, the school slot unlock, the operator skill display and the pet skill and release code all need updating, along with the remaining files. Otherwise the build stays broken.

Once it compiles, tests should pin down the following. Completing a Main quest still triggers UpdateMainQuest. EnoughCost with Gems still truncates a fractional price such as 2.9 to 2. AddPlayerItem with Manager still adds an operator, and with Gems still adds gems. A store purchase of PetFood, Manager and Pet items grants the right thing and deducts exactly config.price in gems. A failed gem check still throws and grants nothing.